The tutorial screens' end-of-tutorial handlers cast `CurrentTutorial` to `int` when passing it to `TutorialEnd` and `SetTutorial`, even though it already holds an int. These redundant casts clutter the code and hide its real type. They should go in every tutorial view, with behavior unchanged.

In this handler, `CurrentTutorial` is assigned from `(int)TutorialManager.Instance.CurrentTutorial`, so it probably is an int already. It is then cast to `(int)` again in the call to `TutorialEnd` and again inside the success callback for `SetTutorial`. Those casts do nothing at runtime. They make a reader wonder whether the field is an enum or some other type. I still need to check the declaration to be sure it is an int. If it is an enum, dropping the cast would not compile rather than quietly change anything. I keep the cast on the assignment, because that one converts the manager's value.

The same pattern sits in five other tutorial views, so I change them all together to keep them uniform. Flow is untouched. `SetTutorial` still runs before the panels are deactivated, and everything stays gated on `response.Success`. A build is the main check. An existing test that finishes a tutorial should still record the flag only on a successful response.